The IStyleBase interface names its members after things they do not hold. Text holds the font family, Width the font size, Shading the font weight, Alignment the font style, and Borders the text decoration. BackColor returns the text colour, ForeColor the background, Quality and Pitch the horizontal and vertical alignment, and FontFamily the raw CSS text. Every caller has to remember this mapping, and the tests even need messages to explain it. I want the members named after the CSS properties they carry, with callers and tests updated, so the styling code reads correctly and a property cannot be misused by its name.

Today most members of IStyleBase are named for something other than what they hold. Text is the font family, Width is the font size, Shading is the font weight and Alignment is the font style. Borders is the text decoration, BackColor is the text colour and ForeColor is the background. Quality and Pitch are the horizontal and vertical alignment, Orientation is the white-space direction, and FontFamily returns the CSS text. Language is the style name, Caption is the font name and OwnerSection is the declaration. The test for parsing a full CSS declaration asserts through these names and needs messages to say that BackColor is really the text colour. The ActiveReports wrapper reads _rule.Language for Name and _rule.FontFamily for Value, which looks wrong even though it works.

I could add correctly named aliases and keep the old members, but that leaves two names for every value and keeps the trap in place. Instead I rename every misnamed member of the interface to the matching CSS meaning: FontFamily, FontSize, FontStyle, FontWeight, TextDecoration, Color, BackgroundColor, HorizontalAlign, VerticalAlign, WhiteSpace, CssText, Name, Declaration and FontName. The name FontFamily moves from the CSS text to the family, so the explicit implementation in ElementStyle has to map IStyleBase.FontFamily to FontFamily3, and a separate member has to back CssText. The parent-inheritance getters that call parentStyle.X have to follow the new names. So do the ActiveReports wrapper and any other callers in files I still need to check.

The test should keep its input unchanged and assert through the new names. The family should be "Times New Roman" and the size 14. Weight should be Bold, style Italic, and decoration Underline with LineThrough. Color should be red, BackgroundColor blue, and the alignments Right and Middle. CssText should still contain "text-align: right" and "ddo-char-set: 0". This confirms that the renaming did not swap any values, especially the two colours.